In the router configuration simulator, a malformed `ip route` command sometimes produces no feedback at all. For example, a wrong number of address parts in the network, mask or next hop is accepted silently and does nothing. Users should always see the "% Invalid input detected at '^' marker." message in that case. Interface names typed in capitals, such as "FastEthernet0/0" or "Serial0/0", should also be recognised, as they are on a real router.

The `ip route` handler nests three try blocks, one per address. Each block checks that `Split('.')` yields four octets. The catch blocks print the caret line and "% Invalid input" message, but only when an exception occurs, such as an index out of range. When an address has the wrong number of parts, the `if` is simply false and nothing happens, so the user sees nothing. The nesting already puts every length check inside a try whose catch prints the right message. So I'll add an `else throw new FormatException()` to each of the three length checks rather than copy the two output lines into new else branches. The caret position stays the same as before. A test should type an `ip route` with a three-octet next hop and expect the invalid-input message, and it should confirm that no route is added to `routeList`.

The interface check, `commandResult == 6`, splits `currentCommandSplit[1]` on '0' and compares the first piece with "fastethernet" and "serial" using `StartsWith`. That comparison is case-sensitive, so "FastEthernet0/0" fails. I'll lowercase the argument before splitting. This matches the same fix being made to the interface parsing in another mode. A test should accept mixed-case interface names.